The 2020 1095-C employee editor no longer builds against the shared preparer code. Its dialogs and its step-mode definition are now expected to come from the current (2023) versioned code, but this window still refers to its own 2020 copies. It also checks offer codes with calls the compiler rejects in their current form. The window should compile and behave as before: the same steps, the same dialogs, and the same rules for blanking employee share and age for the listed offer codes. Older tax years should be able to keep using the shared definitions.

This window is the 2020 1095-C employee and coverage editor. It imports its dialogs from the Y2020 namespace under AcaPreparer.Versioned.F1095C. It also declares its own nested StepModes enum with four values: ContactInfo, CoveredIndividuals, ElectronicDelivery and Coverage. The StepMode property uses that enum. Two rules scan offer codes. One is the contribution-blanking rule, which loops over monthsWithContribution and tests each month's "Offer" value against offersThatRequireContributionToBeBlank. The other is the age-blanking filter. It keeps an employee whose JanOneAge is not empty if AllYearOffer is in offerCodesThatRequireAgeToBeBlank, or if every month from Jan through Dec is both in that list and not blank.

The dialogs and step modes are being consolidated into the shared, current-year code, so the 2020 window has to follow. I am switching the dialogs import to the Y2023 namespace and dropping the nested StepModes enum. The StepMode property and its callers should then bind to the shared enum. I still need to check that the shared definition has the same four members; otherwise the property and any switch over it will break or change meaning. The other editors (the 2018 and 2019 ones, and the employee grid code) are taking the same route: they import AcaPreparer.F1095C.Y2023, and the 2019 editor refers to the SSN column through the AcaPreparer namespace rather than a year-specific one. So I prefer this over keeping a 2020 copy of the enum in sync by hand.

The offer checks fail to compile as written. Employee.Get without a type argument probably returns a dynamic value. Passing a dynamic argument to the Contains<object> extension method makes the compiler try to dispatch an extension method dynamically, which it refuses to do. Casting the argument to object binds the call statically, and runtime behaviour does not change. Contains still compares the boxed offer value against the list with default equality, as before. I am applying the same cast at every call site: the single monthly check in the contribution rule and all thirteen checks in the age filter. The 2018 and 2019 editors get the identical cast in their own offer loops.

I am deliberately not touching the shape of the age filter. The `Get<string>(..., true) != ""` guards still sit beside each monthly Contains. The AllYear shortcut still short-circuits before the month chain. Rewriting that into a loop would be tidier, but it would mix a logic change into a build fix. I also want the blanking results to stay the same as they are today.

Other things need a look. Any code that refers to the removed enum by a nested name will stop compiling and has to point at the shared enum. XAML or converters that name its values may fail quietly at runtime instead. The Y2023 dialogs must offer the same constructors and results the 2020 window uses. The sibling grid code already shows that some of those signatures differ: AddMultipleEmployeesWindow.ShowDialog takes its count by ref there rather than out. Any such call in this window needs the same adjustment.

For tests, I want the contribution rule to queue the same cells as before for an offer in the blanking list. That includes the AllYear case, which depends on any of the thirteen EmpShare fields having a value. The age rule should blank JanOneAge when AllYearOffer matches. It should also blank it when all twelve months match and are non-empty, and leave it alone if any month is blank or outside the list. A null offer value should give the same result as before the cast. Finally, stepping through all four StepMode values should still show the right panels with the shared enum.